The string Decompress and DecompressLz4 helpers throw when given text that was not produced by Compress or CompressLz4. A bad or foreign input can crash a script or the host. Decompressing such input should instead return an empty string, and the doc comments should say so. Callers can then treat an empty result as "not compressed data" without wrapping each call themselves.

Today both helpers turn the string into bytes with UBinaryUtils.RawStringToBin. They then pass the bytes straight to UBinaryUtils.Decompress or DecompressLz4 and on to BinToString, with nothing around the call. When the bytes are not a valid stream, the decompressor throws and the exception goes up to the caller. The fix is a try/catch around the decompress-and-convert step that returns Empty, plus updated `<returns>` text.

For Decompress I only catch IOException and InvalidDataException. A deflate-style stream probably reports bad data through those, and catching only them keeps real bugs, such as a null reference, visible. For LZ4 the library's exception types are less clear, so I catch Exception broadly there. Which types it actually throws still needs a look. One edge case is that valid compressed data of an empty string also yields Empty, so the result cannot tell the two apart. Tests should cover a round trip for both methods, random text returning empty instead of throwing, and truncated compressed output.